In the thumbnail page's device grid, a device that has never had its notification or thumbnail setting stored shows an empty cell in the NotifyAllow and ThumbnailAllow checkbox columns. These columns should show unchecked (false) for such devices, so the grid always holds a real yes/no. A user can then tick the box and have the value read back, for example for a freshly detected recorder.

The cell value for each grid column comes from a chain of column-name checks. For NotifyAllow and ThumbnailAllow it returns whatever GetDevValue gives for NOTICE_MESSAGE_FLAG or TUMBNAIL_DATA_FLAG. When a device was just detected and its properties were never set, that lookup probably returns null. A null reaches the DataTable as an empty cell instead of a boolean, and then the checkbox column and any code that reads the row back as bool have nothing sensible to work with.

The smallest fix is to default the null to false at the spot where the cell value is built, with a null-coalescing operator. I could instead seed the device properties at detection time, but that would touch every place devices are created, while the grid is the place that needs a boolean. The password column already maps an empty result to string.Empty, so normalizing here fits the existing pattern. Non-null values pass through unchanged. A test should detect a recorder, get the grid table, and check that the row exists and that setting NotifyAllow to true works on it.